The congregation data view model no longer builds now that the old shared data object's pieces are being folded into it as partial parts. It calls data-service and diagnostic-log members by names and argument names that don't match what those classes expose. It also carries a registration-setup routine and a sharing-connector property that don't fit here or clash with definitions elsewhere in the class. The view model must compile cleanly as one class. Version info, user access, data timestamps and source-change tracking must behave exactly as they do now.

Right now `CongregationDataViewModel` loads the English and program-language version overview and release notes through `DataService.GetVersionOverview` and `GetVersionReleaseNotes`. It loads user access with `DataService.SelectUserAccessRecord(ProgramConstants.MY_DATA_FOLDER, forceSnapshotState)` and timestamps with `DataService.GetDataTimestamps()`. `BeginSourceChange` and `EndSourceChange` call `DiagnosticLogHelper.SetActiveSource(source, isActive: ...)`. The file also imports `NWS_Desktop.Services`, holds an `InitializeAsync` that sets up a registration processor, and exposes a `SharingConnector1` wrapper over the `SharingConnector` field.

The trigger is the consolidation. Files that used to be `partial class NWSDataObject` in `NWS_Desktop.Models` are becoming parts of `CongregationDataViewModel`, and the data layer they relied on speaks a different vocabulary. The service members this file should use are `ReadVersionOverview`, `ReadReleaseNotes`, `LoadUserAccess` and `LoadDataTimestamps`. I'll switch the four call sites to those names and keep the arguments as they are. The English load still resolves its language code through `StringResolver.GetString(-280940379)`, and the other load still uses `Settings.ProgramLanguageCode`. I'll also drop the `NWS_Desktop.Services` using, which the remaining code probably no longer needs; the compiler will tell me if something still depends on it.

I'm removing `SharingConnector1` here rather than renaming it. The sharing synchronization code still reaches `SharingConnector1` on the view model. With several partial parts now merged into one class, keeping this copy risks a duplicate member if another part also defines it. That needs a look across the other parts before I delete it, so callers don't lose the property. `InitializeAsync` is registration setup: it reads the user profile, account info and congregation, builds a `LicenseState`, and validates it. That work belongs with the registration flow, not the congregation data view model. I'll find every caller and confirm there is another home for this logic before removing it.

The named argument is a small but hard break. If `SetActiveSource`'s parameter is now called `active`, then `isActive:` fails to compile. I'll rename the argument rather than switch to a positional one, so the call sites stay readable.

Some behaviour must not drift. The comment on the version load says an exception from any of the four calls skips the rest and leaves the fields unchanged, so I'll keep the same order: English overview, language overview, English notes, language notes. The user-access comment says Congregation has to be loaded first; nothing here changes that order. After loading timestamps, a null result must still be replaced with an empty set. `BeginSourceChange` must still overwrite an earlier snapshot for the same source. `EndSourceChange` must still return early when there is no snapshot key, and it should flag the source as inactive before that check, as it does now.

For tests, I want version loading checked for both the English and program-language codes, and a throwing first call should leave the later fields untouched. The user-access load should get `MY_DATA_FOLDER` and the `forceSnapshotState` flag. Timestamps should come back as an empty set when the service returns null. A Begin/End pair should mark the diagnostic source active and then inactive. An End call without a matching Begin should not throw.